The spawner code says "squad" where it means "square". The section comment and the method that picks a random point in a rectangular area both use the word. Other names nearby, like a torch check called Placed and axis or parameter names that don't fit their values, make the code harder to read. The names should say what the code actually does, and behavior should stay exactly the same.

In this spawner there are two ways to choose a spawn point. One picks a point on a circle around a centre, using radius, angle and altitude. The other picks a random point in a rectangle and then raycasts down to find ground tagged "Ground". The rectangle method is called SpawnInSquadPosition, and its section header reads "squad". That is a misspelling of "square", and "squad" makes it sound like a group spawn. I'll rename the method to SpawnInSquarePosition, fix the header to match, and update its single caller inside the raycast loop that MobDie starts through ISpawnCaster.

This is only a rename. The random bounds, the 40-unit ray, the layer mask and the ground-tag check all stay as they are. The method is private, so every reference should be in this file, but I'll still search the project for the old name. The same cleanup applies elsewhere: end becomes dir, distance_y becomes distance_z, Placed becomes CanPlace, and some parameters get clearer names. No new test is needed. Compiling confirms no references were missed, and existing spawn behavior should stay the same.